When a player switches to another profile, some realtime achievements keep judging progress from the save of the profile that was active when the game's level first started. One player's totals can therefore unlock achievements on another player's account. Equally, the new player's own progress is ignored. Survive in Broken Engine, Fly Killer in Chef, Crash Head in Edison, and Stomp's complete-three check should all follow the profile that is active now. Per-profile achievements must reflect each player's own save.

Each game controller builds its achievement dictionary once, inside StartLevel, guarded by a null check. Before the dictionary is built, it fetches the save model into a local, for example the result of SaveDataController.Instance.BrokenEngine(), Chef() or Edison(). The lambdas for BE_Survive, CH_Bonus, CH_FlyKiller, ED_CollectLeds and ED_CrashHead close over that local. After CreateAccount loads a different slot, SaveDataController hands out new model objects, but the closures still point at the first profile's object. The comments in the code even say so.

I want the lambdas to call SaveDataController.Instance each time they run, and to drop the captured local. One alternative is to rebuild the dictionary on every account switch by clearing m_AchievementsDict. That would need a hook in the account code, and it would be easy to miss for one controller. Reading the save at check time is simpler, and the lookup is cheap. The comments also need rewording so they describe the new behaviour. Stomp's ST_CompleteThree reads level highscores, so I still need to look at whether StompController holds onto stale level data across a switch too.

The test creates Fay and sets her totals to each threshold: EnergyWon 4000 against 20 per wrench, 50 flies, 10 head crashes, and three highscores. It then starts every controller so the dictionaries are built. Next it creates Gus and checks that none of the four achievements unlocks for him. Finally it gives Gus the same totals and checks that all four unlock. BE_Survive divides by BE_PickupManager's wrench energy, so the Broken Engine level scene has to be loaded first.